The main-window tests start from a state the real program never reaches. The splash screen, after a good check, leaves behind a saved local settings file that the main window reads again, a connection, the DB settings and a logged-in user. The test set-up only fills globals in memory, so the main window can behave differently than it does in use. A message box during set-up can also stall the run. When a menu click raises a message box, the failure does not say which menu or what the box said. The set-up should match what the splash leaves, and failures should explain themselves.

Right now the MainBaseTests constructor sets G_ConString straight from the fixture's connection string. It builds a BASE_Postavke_Local in memory with that connection string and asserts that mod_Functions.LoadPostavkeDB returns true. Nothing is written to disk. The main window reads the local settings file again, so it finds nothing the test prepared. Probably it falls back to defaults, or to whatever sits in the real application folder. Also, LoadPostavkeDB runs outside MessageBoxesOf, so any box it shows would block the test instead of being noted and closed.

I want to reproduce the splash's outcome instead of poking globals. I will create a throwaway folder under the temp path, named with a short GUID fragment so instances don't collide, and point G_ApplicationPath at it with a trailing separator. Then I save the local settings there and call LoadPostavkeLocal, the same path the program takes. I drop the direct G_ConString assignment. I still need to check that LoadPostavkeLocal fills G_ConString from the saved connection string; the later assertions depend on it. LoadPostavkeDB goes inside MessageBoxesOf, with its result captured in a local and then asserted true. That matches how CardsTests already does it, though I won't assert an empty box list here. The licence flag and the logged user stay as they are.

In the menu loop, Assert.Empty on the list of boxes only says the list wasn't empty. I'll keep the list and assert its count is zero, with a message naming the menu key and joining the box texts. A failure then points at the menu and the wording at once. The test should pin down that no menu, from COMPANIES through USERS, raises a box when the main window starts from this state.